Tabbing through the scan width box without editing it can still change the stored width and send a settings update. The box shows two decimals in the chosen units, so that rounding gets written back. Only a value that actually looks different should count as a change.

Right now the width handler parses the box, converts it from display units with UnitsHelper.FromUnits, and treats it as changed when it differs from SharedState.Settings.Scan.Scan.Width by more than 0.001. That fixed tolerance is in stored units. The box shows the value converted to display units and rounded to two decimals, so rounding in a coarser unit like inches probably leaves a gap well over 0.001 once converted back. An untouched box then overwrites the precise width with a rounded one and sends an update. A unit-scaled tolerance would still misjudge values near a half step. So I compare what the user sees: both values converted with ToUnits and formatted "F2" with Culture.UICulture.

Unparseable text still becomes 0, and the clamp to the scanner maximum stays as it is. The y-offset, scale width, scale length and scan length handlers get the same check, since scan length currently uses exact equality. A test should show that leaving a box unedited keeps the stored value and sends nothing, while changing the second decimal does send an update.